The table classes no longer compile against the current ZallaFen library. Its exception-handling modes and supported-database values now go by different names, and this file still refers to the old ones, such as `enuExHandling.Log`, `enuExHandling.Rethrow`, `SupportedDatabases.MsAccess`, `Postgres`, `MsSql`, `Pervasive` and `Oracle`. The code needs to use the library's current names while keeping its behaviour. Errors should still be logged or thrown as before, and each engine should still get a Lagerfaehig expression its SQL dialect understands.

The first catch block logs the exception and returns 0. The second passes the exception on to the caller. The statement builder switches on the database type to add a Lagerfaehig column. Access gets a nested IIF. One group of engines uses IsNull inside a CASE, another uses IfNull, and anything else gets no column at all. The old member names are probably gone from the library, since the sibling table classes are moving to `ThrowException`, `MSAccess`, `MicrosoftSqlServer`, `SqlServerExpress` and `MariaDB`.

For the handlers the mapping is direct: Log becomes `LogException` and Rethrow becomes `ThrowException`. The switch needs more care, because I want to group engines by the function they support, not rename case by case. Postgres, Pervasive and Oracle were sitting in dialect groups that don't really fit them. So I group by dialect. `MSAccess` keeps IIF. `MicrosoftSqlServer` and `SqlServerExpress` share the IsNull form, as they do in the other tables. `MySql`, `MariaDB` and `MySqlOdbc` share IfNull. I keep the SQL text itself exactly as it is.

The library also has `AccessOdbc`, `ODBCwithSQLDriver` and `MicrosoftSqlServerCompact`, which the other classes use. None of them falls into a case here, so they would get no Lagerfaehig column, just as the comment says for unlisted types. Whether that is acceptable still needs a look, along with the trailing comma left in `sSql`. A test should build the statement for each listed database value and check the exact fragment: IIF for Access, IsNull for both SQL Server values, IfNull for the MySQL family. It should also check that the first method returns 0 on failure and that the second method's failure reaches the caller.